In this transform, and in a couple of others like it, each loop copies the foreach variable into a separately declared char before using it. The copy adds nothing and makes the loops harder to read. The loops should use the loop character directly, and the output must not change.

Right now the loop declares `char Ch` outside the loop and assigns `Ch = C` at the top of every pass. It then uses only `Ch`, both to build the lower- or upper-cased string for a picked character and to append the character unchanged otherwise. `C` is never modified, and `Ch` is always equal to it, so the extra variable is just noise. It probably dates from an earlier idea of mutating the character. I'll drop the declaration and the assignment and use `C` in both places. The picking odds through `RandIntensity` and the case choice through `Rand.Next(0,2)` stay exactly as they are.

The same pattern appears in the keyboard-substitution transform and the letter-shifting transform, so I'll clean those up too, with no change to their logic. Because the output is random here, a test can't compare exact strings. It can check that the output has the same length as the input and that each output character, compared case-insensitively, matches the input character at the same position.